The random fill puts blocks in a skewed order: the block at the end of the list of remaining positions is never picked until it is the only one left. Loading a solution from a file also leaves that file open afterwards. Blocks should fill in a truly random order, and the file should be released once read.

In the random construction loop, each iteration draws `ri = SGenerator.Next(m_BlockList.Count-1-i)`, takes `positions[ri]`, and removes it. Assuming `positions` starts with one entry per block, it holds `Count-i` entries at step i. If `Next` has an exclusive upper bound, as `System.Random` does, the current bound leaves out the last remaining entry on every draw. It is picked only on the final step, when the bound is 0 and the draw returns 0. Nothing crashes, but the order is not uniform, and that goes against the comment about filling blocks in random order. Using `Count-i` as the bound lets every remaining position be drawn. I still need to check that `positions` really starts full and that `SGenerator.Next` is exclusive. A test should show that, over many seeds, each block appears first in the order.

The file-loading method opens a `StreamReader` with `File.OpenText`, calls `ReadToEnd`, and never closes it. The handle then stays open until finalisation, which can block a later save to the same file. Closing the reader straight after `ReadToEnd` is enough, because all later parsing works on the string. A `using` block would also cover exceptions, but only the read itself can throw before the close.